The frmUserAlerts form does not compile cleanly. Code elsewhere in the class refers to members such as UserInfo, dbCon, DbConstants, GetMaxId, LoadUserAlertDetails and InitializePanel from contexts that have no form instance, and the compiler rejects those references because the members currently belong to each instance. I want every one of these declarations in this part of frmUserAlerts to be usable without an instance, so the project builds again. The member names and signatures must stay the same. Sibling forms such as frmListBankTransactions, frmModifyTrade, frmUserDeposit and frmAddBasketOrders need the same treatment.

Right now this part of frmUserAlerts declares a long run of Friend members as instance members. There are fields typed As Object, such as _dtExpiry, _objContractSelector, Alerts, connectLiteLocal, the ctrlPricetxtBox* family, dbCon, oTables, TradeUtility and UserInfo. There are Subs with ParamArray Object parameters and empty bodies. There are Functions that simply Return Nothing. CheckedChanged has the usual event-handler signature (sender As Object, e As EventArgs). The single Friend Const, SINGLE_QUOTE, is already implicitly shared in VB.

The build problem is that other code reaches these names from shared contexts. That includes the other partial pieces of frmUserAlerts, and probably module-style helpers as well. VB does not let a Shared method touch an instance member without a qualifying object, so each of those references fails to compile. Both the field accesses (UserInfo, DbConstants, CommonOperations) and the method calls (GetInsertQueryForDetail, UpdateAlertMaster and the rest) hit this error.

I could hunt down every calling site and give it a form instance. That would spread changes across code I would rather not disturb, and several callers probably have no sensible instance available anyway. Making these declarations Shared fixes the problem at the point of declaration and leaves every caller as it is. In VB, an instance-qualified access to a Shared member still compiles, and at most raises a warning, so existing Me.-style calls keep working. The same one-word change applies in frmListBankTransactions, frmModifyTrade, frmUserDeposit and frmAddBasketOrders, and keeping the approach uniform across all of them keeps the forms consistent. The Const line stays untouched, because adding Shared to a Const is not allowed.

One consequence needs care. Once a field is Shared, its value is common to every open frmUserAlerts rather than owned by each window. Because these fields are typed As Object and the methods here do nothing, there is no behaviour to break today. If real per-window state is ever stored in something like _objContractSelector or mContract, though, two open alert windows would overwrite each other's values. I want to keep that in mind rather than treat it as settled.

I also need to check for conflicts. If another partial file of frmUserAlerts already declares a member with one of these names, a name clash appears no matter whether the member is Shared. CheckedChanged is a second thing to check. A Shared method can still serve as a handler through AddressOf. If any code wires it with Handles on a WithEvents instance field, I should look at that, because a Shared method cannot handle events raised by an instance WithEvents field. Names such as CheckedChanged and GetUserAlertDetail may also overlap with names on the Form base class; shadowing rules could then matter, and I should confirm that the compiler accepts them.

For verification, the key fact to pin down is that the whole project compiles with these forms in place. Shared callers need to resolve UserInfo, dbCon and the query helpers without an instance, and any instance-qualified uses must still compile. A small test could call a couple of the Shared functions, for example GetMaxId and GetTypeCodeFromText, with and without arguments, and confirm they return Nothing. It could also set a Shared field and read it back through the class name, which shows that the value is shared rather than held per instance.